The script editor's Find / Go to line bar is driven by a mode value compared against the bare literals 0, 1 and 2 in several places: drawing the bar, opening it on a request flag, seeding the Find query, saving the last query on close, and handling Enter. Nothing in the code says which number means which bar except one comment, so it is easy to mix them up when editing. The prompt logic should read by meaning (none, find, go to line), and the bars should behave exactly as they do today.

At the moment `_prompt` holds 0 when no bar is open, 1 for Find and 2 for Go to line, and that mapping lives only in a comment above the `_prompt != 0` check. `OpenEditorPrompt` is called with 1 or 2 when `FindRequested` or `GoToRequested` is set. It branches on `mode == 1` to seed `_promptText` from a single-line selection or fall back to `_lastFindText`. `CloseEditorPrompt` compares `_prompt == 1` to keep the query and resets `_prompt` to 0. The prompt drawing code checks `mode == 1` twice: once to decide whether Enter runs `RunEditorFind`, with shift meaning search backwards, and once to label the row "Find". Each of these literals has to be read against that comment.

I'll replace them with named int constants: `PromptNone`, `PromptFind` and `PromptGoTo`. The values stay 0, 1 and 2, so every comparison behaves as it does now. The other files in this pass do the same thing with `TabScriptEditor` and similar tab constants, so this keeps the style consistent. I could use an enum instead, but `_prompt` and the `mode` parameter are ints that are passed around and compared directly. Named ints change nothing else, and an enum would mean retyping the field and the method signatures. The constants need to be declared somewhere in this partial class, probably next to `_prompt`. I also need to check that no other use of the literal prompt values is left outside these spots. The comment describing 0/1/2 can stay, since it still matches the values.

Since nothing should change in behaviour, a test should check that opening Find still seeds the query from a valid selection. When reopening without a usable selection it should restore `_lastFindText`, but only if the bar is not already in Find mode. Closing from Find should save the query, and Go to line should not. Enter in Find mode should still search forward, and shift+Enter backward.